The `ToString` override on this push message entity uses a local string named `sx` for the whitespace-and-tab run written before each field label. The name says nothing about what it holds, which slows down anyone reading the method. It should carry a descriptive name, with output unchanged.

Right now `ToString` builds a multi-line dump with a `StringBuilder`. It prints Type, DateTime, IPAddress, RequestType and Content. Before each label after the first, it appends a fixed string of spaces followed by a tab through `AppendLine`. That string lives in a local called `sx`, which is opaque. Its only role is filler whitespace, so I'm renaming it to `padding`. It is a local used only inside this method, so nothing else in the project refers to it and no callers need to change.

This is a pure rename. The literal value, the `AppendLine(...).Append(...)` chaining and the date format "yyyy-MM-dd HH:mm:ss ffff" all stay as they are, so the returned text should be byte-for-byte the same. The existing comment already notes that AppendLine puts each value at the start of the following line. Whether that layout is right deserves its own look, and I'm not touching it here. A test that pins the exact `ToString` output for a sample message would confirm the rename changes nothing.